A client payment receipt does not say which client paid. When a payment is made from a client's account screen with receipts turned on, the printed slip should show "CLIENT PAYMENT" and the client's name, so the paper record can be matched to the right client.

From the client account control, the payment path sets ResourceId and TransType "P" on frmcreatetransaction and then opens it as a dialog. Nothing hands the client's name to the form, so the receipt has no name to print. I'll set ClientName from lblclientname before ShowDialog. I'm not reading the client name back from the database inside the transaction form, because the label already holds the name the user sees. The receipt printing probably still needs a look so it uses ClientName for payments.

For the test in ReceiptsTests, I'll reuse ClientsTests.ClientWithCharge and Pay, so both become Friend instead of Private. Pay also has to wait until the form is no longer modal, not only hidden, so that printing has finished before the test reads the output. The test should check that exactly one receipt carries the unique amount, that it contains "CLIENT PAYMENT", and that it names the client as "JANE" plus the unique name. Receipts should be switched off again in a Finally block.